The model-name switch refers to WatchModel.GMW_B5000 and WatchModel.GST_B200, which are probably not the names the enum defines for those watches, so the file likely fails to build. The "DORDARIO GMW-B5000" and "DORDARIO GST-B200" names should resolve against the enum's actual members.

In GetModelName, two case labels use WatchModel.GMW_B5000 and WatchModel.GST_B200, and they return "DORDARIO GMW-B5000" and "DORDARIO GST-B200". No other code file is part of this change, so the enum is probably already what the code must match. I expect it calls these models QXMJ3 and QXMJ8, and I still need to confirm that in the enum. Those names are unclear, but they are what the enum declares. If that holds, these labels point at members that do not exist, and the file will not compile. The fix is to switch the labels to the enum's names and leave the returned strings alone. Renaming the enum members would mean touching code outside this file.

The comment above the default branch in the other switch names GMW_B5000 as a model that GetModelName names but that returns Unknown there. I need to change that to QXMJ3 so it still names a real member. What I check afterwards is that the file builds and that both models still map to their display strings.